The first-launch test only checks that a new user can tap "agree" on the terms window and reach Top with a provisional club. It never checks that the terms text can be opened and read before agreeing. Cover that path too, so a broken policy viewer gets caught.

Today ANewUserAgreesToTheTermsAndGetsAProvisionalClub starts the game and asserts the Login scene. It then taps OnButtonClickAgreement on loginUserPolicyWindow and runs 90 frames to reach Top. The button that opens the policy text is never pressed, so the scroll view, its list items and their Label contents could all break without any test failing. I'll rename the test to say the user reads the terms. Before agreeing it will open the policy, check the text, and close it again. Agreement stays the last step, so everything after it runs unchanged.

The assertion should not just check that some window exists. It should pin down that real article text renders. First, "第1条" must be absent from Program.Dump() before the tap, so the text isn't already in the tree. After the tap, Dump must contain a UserPolicyListItem(Clone)/text node whose Label starts with "第1条 ". Closing through loginUserPolicyScrollViewWindow/OnButtonClickClose also proves the agree button is still reachable afterwards. The other tests, like the cup match one, are moving to drive real buttons instead of building state directly, and this follows that approach.